The RSS display control loses its configured item limit after the first render. When the limit is 0 ("show all") or larger than the feed, rendering overwrites it with the current feed's item count. Later renders with a larger feed then show too few items. The configured limit should be left as the user set it.

Today the render routine checks `this.maxItems`. If it is 0 or greater than `Feed.Items.Count`, the routine assigns the feed count back into `this.maxItems` and loops up to that field. So a render call mutates control state. A "0 means all" setting silently turns into a fixed number. A generous cap shrinks to whatever the first feed had. If the control instance is reused, or the value is persisted or read back, the next feed with more items gets truncated.

I'll copy the limit into a local `itemCount`, clamp that local, and drive the loop from it. This keeps `maxItems` read-only during rendering. The `fromDate` filter inside the loop stays as it is. An empty feed still yields zero iterations. A test should render twice, first with a small feed and then with a larger one, with `maxItems` set to 0 or to a large value. It should assert that the second render shows all items and that `maxItems` keeps its original value.